Saving a site's automatic alarm history cleanup configuration leaves no audit trail today. An audit entry should be recorded against the site each time the configuration is saved. Enabled cleanups should record the retention age in months and the daily run time. Disabled cleanups should say so plainly. Auditors need to see who changed cleanup behaviour and when.

The automatic cleanup log builder is currently only a constructor over the database accessor, so it cannot produce any entry. The configuration-change audit logger on the persistence side needs two things from the builder: request info (source address, user, reason), which probably comes from the shared builder base, and a way to describe a saved configuration. I'm adding ConfigurationUpdated to the builder and declaring it on IAutomaticCleanupLogBuilder along with SetRequestInfo. It starts an entry with ActionReference.AlarmHistoryCleanupConfigurationUpdated, which needs the AuditLogging using, and sets SiteId.

The message depends on the enabled flag. When enabled, it names purgeAgeMonths and purgeTime24h. When disabled, it skips both, since purgeAgeMonths is nullable and would otherwise print blank. The entry belongs to the site and not to a system, unlike the manual cleanup entry, which looks up the system's site. Tests should check that an enabled save logs the age and time under the right site, and that a disabled save logs the fixed text.